When `VString.Topic_Enc` encodes text for embedding in script, the sequence `</` comes through untouched, so input like `a<b</script><` can end a surrounding script block early. It should become `<\/`, while lone `<` characters stay as they are.

The loop in `Topic_Enc` walks the string one character at a time and switches on `SorceStr.Substring(i, 1)`. That means the `case "</":` branch can never match, because a one-character substring is never two characters long. The escape meant to write `<\/` is dead code, and `</script>` passes through unchanged.

I want the switch to look at two characters when the text at position `i` starts with `</`, and one otherwise. `string.CompareOrdinal(SorceStr, i, "</", 0, 2)` does that check. It also copes with a `<` at the very end, where only one character remains to compare. When the `</` case fires, it has to advance `i` one extra step so the `/` is not handled again. The existing length budget check, `TempStr.Length + 3 <= Tmpcontentlength`, stays as it is. A test should pin down that `a<b</script><` becomes `a<b<\/script><`, covering a plain `<`, an escaped `</`, and a trailing `<`.